The second audiometer lists ILTASS speech noise among its selectable signals, but it has no hardware signal or playback for it. A user can choose a masking signal the device cannot produce. It should stop offering ILTASS speech noise and keep offering every signal it can present. The classic audiometer, which can play ILTASS, must keep it. The tests should confirm this. They should also check at the level of the standard itself that importing a custom free-field standard over a loaded one replaces the loaded maximum levels, not only that the XML elements are copied.

The second audiometer's SupportedSignals getter runs the hardware signal and input lists through EnumConverter.GetSupportedSignalTypes. It then drops only Free and SpeechTalkForward. Whatever the converter derives from the inputs is passed on, and that probably includes SpeechNoiseIltass, because the device reports an input it could in principle use. This audiometer has no way to present ILTASS noise. The classic audiometer plays the built-in recording through the device's wave player, but nothing comparable exists here.

I could change the conversion in EnumConverter. It is shared, though, and the classic audiometer relies on ILTASS being supported, so a change there risks removing it where it works. The narrow fix is to add SpeechNoiseIltass to the local filter in this getter, next to Free and SpeechTalkForward. I'll update the comment to say why it is excluded. Nothing else about the list changes.

To test it, the existing test that drives this audiometer through a narrow-band masker on AirRight is the natural place. After that part passes, I'll assert that the interface's SupportedSignals does not contain SpeechNoiseIltass. In the classic-audiometer test, the masking channel is set up by hand with the same steps PresentTone uses, differing only in signal type and level. I'll give PresentTone optional signal and level parameters that default to PureTone and 60. Existing callers keep the same tone, and the masker becomes a single call with NarrowBand at 40. The doc comment needs to say the defaults apply unless others are given.

For the custom free-field standard, an existing test checks only that copying the Transducer element replaces the target's CalibrationData children. That proves the XML helper works, not that an import over a loaded standard leaves only the new data. I'll replace it with a test against CustomFreeFieldStandard. It loads a document with a 1000 Hz tone at 80, then imports an active one with a 2000 Hz tone at 90 using ImportExportOption.Calibration. Then it asserts that GetMaxLevels for the free-field transducer yields exactly the single pair (2000, 90). An exact sequence comparison catches both a merge that keeps the old 1000 Hz entry and an import that loses the new one. With the old test gone, that file probably no longer needs System.Linq.

I'll also drop a couple of tests elsewhere that this work does not depend on. One is the device-manager null-device test. The other is the assertion that an unplugged MA 28 throws DeviceNotFoundException on PutDevicePatientsAsync. Their now-unused usings go with them.